When an operator's privileges are saved, any permission bit above bit 31 in the cadastro, configuração, comunicação or relatório masks is silently lost. For example, a mask of 4294967296 is stored as 0. These masks are 64-bit values, and users who grant high-numbered privileges find them missing after saving. The full 64-bit value should be persisted unchanged.

Right now the save path builds its parameters from operador.PrivilegioCadastro, PrivilegioConfiguracao, PrivilegioComunicacao and PrivilegioRelatorio. Each is an Int64 mask, and each is cast with (Int32) before it goes to ValidaInteiro. The cast is unchecked, so it simply truncates the high 32 bits. A value like 4294967296 arrives as 0, and one with bit 31 set becomes negative. The comment above those lines already admits this. The PrivilegioId and GrupoOperadorId parameters are genuinely integer ids and can stay on ValidaInteiro.

ValidaInteiro seems to take an Int32, so it can't carry the mask. The helper set also offers ValidaDecimal, and passing the Int64 straight to it keeps every bit, since decimal represents any long exactly. I'll use that instead of writing a new Int64 helper. I still need to confirm that ValidaDecimal accepts a long through an implicit conversion, and which DbType it declares. I also need to check that the target columns and the read path are wide enough, numeric or bigint, and convert back to Int64 rather than Int32. Otherwise the bits are lost somewhere else. A test should save masks of 4294967296 and of 1L<<63-style high values, read them back, and assert they are equal, including a value with bit 31 set.